The JSON deep-equality routine in the JSon class is padded with throwaway locals. In every type branch, whether hash, array, string, int, long, JSonIntegerFormat, StdBoolean or double, it first stores the "is b the same kind?" answer in a bool named isb or isb2 and then tests that bool once. This clutters the method and makes the branches harder to scan. I want each guard written as a direct check on b, with the comparison results left exactly as they are today.

The comparison method dispatches on the runtime kind of `a`. In each branch it computes whether `b` has the same kind, stores that in a local (`isb` for the Hash and Array branches, `isb2` for the others), and returns false when it is false. Only after that does it compare them, recursing for hashes and arrays, calling Equals for strings, ints, longs and StdBoolean, and going through `getFloat` for doubles. Every one of these locals is read exactly once, right after it is assigned, so it adds nothing but noise. The same `isb2` name being declared in several sibling branches makes the method look more stateful than it is.

My plan is to inline each check into its `if`, so the guards read `if (!TypeTools.isHash<object>(b))`, `if (!Std.@is(b, typeof(string)))` and so on. For the double branch I need parentheses, `!(b is double)`, because the negation has to apply to the whole `is` test. I am not merging branches or rearranging the dispatch order. Doing that could change which branch a value lands in, and this work is meant to be purely cosmetic. Evaluation order stays the same as well: the check on `b` still runs before any cast, so a mismatched `b` returns false instead of throwing on the cast.

Nothing outside this method should need to change, because the locals are never used elsewhere. The existing equality tests should still pass unchanged. It is worth confirming that they cover a mismatched pair in each branch, for example a hash against an array, a string against an int, or a double against a long, and that each returns false. They should also confirm that matching pairs, including nested hashes and arrays, still compare equal.